Turning the alignment laser on or off records the new state in IsLaserEnabled only when the device passes the same checks the enable and disable calls make: supported device type, connected, and a network channel present. Today those checks live in two places. The setter keeps its own copy and decides from that copy whether to update the flag, so the flag can drift from what was actually sent if either copy changes. The flag should change only when a laser request was really sent and completed without an exception. The decision should rest on a single source of truth.

Right now the laser setter computes a local canSend before doing anything. canSend requires the type to be EZSealScan or SealScan, ConnectionStatus to be Connected, and messagingService?.NetworkChannel to be non-null. The setter then calls EnableLaser or DisableLaser, and it assigns IsLaserEnabled only when canSend is true. Each of those private methods runs the same three checks. On failure it raises OnError with "Device Not Supported", "Device Not Connected" or "No Network Channel" and returns. If the send times out or fails, the error is rethrown, so the assignment never runs.

The trouble is that the precondition logic exists three times: once in the setter and once in each method. Today the copies agree, and that agreement is the only reason the flag is right. If someone adds a guard to EnableLaser, or widens the supported types in one place, the setter will still believe a send happened and record a state the device never got. The existing comment even spells out this coupling, which shows how fragile it is.

The cleanest fix is to have the methods that know whether they sent something report it. EnableLaser and DisableLaser become bool-returning. Each guard that raises OnError and bails out returns false. The normal path returns true after the final Done progress report. The setter keeps the result of whichever call it made and assigns IsLaserEnabled only when it is true.

I considered pulling the guards into a shared predicate that both the setter and the methods call. That still leaves the setter inferring what the method did instead of being told. A bool return ties the flag directly to the outcome. Throwing on guard failure would also be a behavior change for callers that currently only get OnError, so I'm keeping the no-throw contract.

The exception path needs no new handling. A rethrown timeout or send error exits before the assignment, so IsLaserEnabled keeps its old value, as it does today. The early return in the setter above all this stays untouched. The same refactor belongs in the UART counterpart: SetUARTEnabled currently has an identical canSend built from CanEnableUART, connection status and the channel, so EnableUART and DisableUART should return bool in the same way, and their comments need updating. Any other callers of these private methods should be checked, though as private void methods they probably have no callers that use a return value.

Tests should pin down these cases:
- For each guard (unsupported type, disconnected, missing channel), setting the laser on or off raises OnError and leaves IsLaserEnabled unchanged.
- A successful send flips the flag in both directions.
- A send that throws or times out propagates the exception and leaves the flag unchanged.
- The same cases hold for UART with a non-Pod device and with a Pod device.